The webservice methods that call our GraphQL endpoint (one query method and three mutation methods) each build a new GraphQL HTTP client for every call and never release it. Under load this leaks HTTP clients and their connections. Because the client is also kept in a field shared by the whole instance, overlapping calls can overwrite each other's client while a request is still being set up. Each call should use a client of its own that is released when the call finishes, even when the response carries errors or an exception is thrown. The returned data and the error behaviour must stay the same.

All four methods follow the same pattern. Each creates a GraphQLHttpClient from _config.GraphQLClientBaseUrl with a NewtonsoftJsonSerializer and stores it in the field _graphQLClient. It adds the caller's token to HttpClient.DefaultRequestHeaders as "Authorization" and sends either SendQueryAsync<object> or SendMutationAsync<object>. It copies response.Data into a GraphQLResponseEntity and throws a GraphQLClientException with the first error message if response.Errors is non-null. The surrounding catch handles that exception. Nothing ever disposes the client. Each call leaves the previous instance and its underlying HttpClient to the finalizer, which is how connections pile up.

The shared field makes this worse. A second call can reassign _graphQLClient after the first call has created its client but before it adds the header or sends. The first call then works against a client configured by someone else, so a request may carry two Authorization values or none. No field access happens across an await boundary, so this race needs calls running in parallel on separate threads.

One option is to keep a single long-lived client for the whole instance, which is the usual advice for HttpClient. That does not fit how these methods pass the token. It goes into DefaultRequestHeaders, which is shared state, so a single client would need the header logic reworked to set it per request, and every caller would be affected. The smaller fix is a local variable wrapped in a using block. Each call gets its own client, sets its own header, and disposes the client when the block exits. The token handling stays as it is, and this change does not need to decide how the client is shared.

Exception paths need checking. If response.Errors is non-null, the GraphQLClientException is thrown from inside the using block. The client is disposed before control reaches the catch, and graphQLResponse.Data has already been assigned, so the existing behaviour holds. A failed send is covered the same way. The response data is a deserialized object and is not tied to the client's lifetime, so returning it after disposal is fine. I also keep the unused jsonResponse serialization so the behaviour stays unchanged. The FirstOrDefault().Message access stays as it is too, since it only runs when Errors is non-null.

After this, the four methods no longer touch _graphQLClient. I still need to check the rest of the class for other uses of the field. If there are none, it can be removed along with any constructor assignment. If something else reads it, that code would now see null, so it needs attention either way. I should also confirm that disposing GraphQLHttpClient disposes the HttpClient it created itself. I believe it does when no external HttpClient is passed in, which is the case in these constructor calls.

Tests should pin down several things. Concurrent calls with different tokens must each send exactly their own Authorization header. Data must still come back populated for a successful query and for each mutation method. A response with errors must still surface as the same GraphQLClientException message through the catch. The client must be disposed on both the success path and the error path, which an HTTP handler stub can observe if the test setup allows injecting one.